The freeze ("Gel") assistant's end-of-freeze amendment has no test. Nothing checks that the chosen template is filled for each machine, that the result is attached to the contract next to the document it already had, or that cancelling the freeze removes those amendments and keeps the original document. Writing that test needs the same setup the document tests already use: loading the program's merge functions into the company database, and creating template folders that hold one Word template. Today that setup exists only inside the document tests class. It should be shared so any test class can prepare Word merges the same way.

Today the document tests class does two setup jobs by itself. One test, the one for the contract's Word button, reads LocaOne.sql from modLocaOne.AppPath, splits it on lines that are just "GO", and runs each non-empty batch through the class's Sql helper so the merge functions exist in the company database. A private shared function, TemplateFolders, creates the "modeles" and "docs" folders under a "word" directory in the company data dir. It points U_DossCont, U_DossAven and U_DossAve2 of the params row with Code '1' at them. If a template name is given, it writes a one-paragraph Word document holding the merge marks. It returns the directory so each test can find what gets made.

I want a test in the transfer jobs class for the freeze amendment. It needs exactly this setup: merge functions for the $[...] marks, and a "Gel.doc" template in the folders the params name. Copying the splitting loop and the folder function into a second class would give two copies that can drift apart. The TestSession module is already where shared test steps live, and it already holds the wizard steps the transfer tests use. So I am moving both pieces there as public members, MergeFunctions and TemplateFolders, with the same behaviour.

One detail changes in the move. The Sql helper belongs to the test classes, so the module cannot call it and will probably run the statements through SAPbobsCOM.CompanyDb.Execute on CompanyDb.Connection directly. I assume Sql wraps that same call, but that still needs a look to be sure nothing else in it matters, such as error handling or a different connection. The module also needs the System.IO, OpenXml Packaging and Wordprocessing imports that the function uses. In the document tests, the inline loop becomes a call to TestSession.MergeFunctions. Each TemplateFolders call gets the TestSession prefix, the private copy goes away, and OpenTemplateChoice stays where it is.

Edge cases carry over unchanged. An empty template name still only sets up the folders and params, which the empty-folder test relies on to get zero matrix rows. The GO split stays multiline and anchored, so a "GO" inside a line is not treated as a separator. The params update still builds its SQL by concatenating paths, so a data dir containing a quote would still break it. That is not made worse here.

The new freeze test loads the merge functions and puts the items in an item group so the machines are named. It makes "Gel.doc" and attaches it to the contract first. Then it runs the freeze wizard, picks the template in the choice form, and confirms. It should pin down four things: the file made under "docs" has the Av_Gel_C001_Cnt1_FE prefix and reads "Gel du contrat 1 de Client A : SN1"; the contract's attachment then has three lines; after TestSession.Annuler only "Gel" remains; and the contract status is back to "A".

The existing document tests should pass unchanged after the move. That is the check that the shared versions behave exactly like the old private ones.